In the prototype scene the rolling football comes up too early in the run. It should show up one ground segment later, and the prototype scene test should still check the full sequence: the run, Granny's jump, and the football rolling in.

The scene setup attaches the football, with its PrototypeScreenFootball behaviour, to controller.segments[2]. I want it on segments[3] instead. I keep the same Rolling arguments (5f, -1.25f, 0.5f) so only its place along the track changes, not how it rolls. Tuning those offsets to push it back would be harder to reason about than moving it to the next segment. The skater on segments[5] stays where it is.

The test in PrototypeTests pins down timing. After one second, Ground0 is asserted to have moved 4 units, so the ground scrolls at 4 units per second. The test then drags to jump, checks the isRunning and isJumping flags, checks that the football is still hidden, waits, and asserts Ground0 sits at start - 4f * 3.8f + 80f. The +80f term probably accounts for ground segments being recycled, so I leave it alone. With the football one segment later, I need a 2.5 second wait before the drag and a final wait of 1.3 seconds. The expected elapsed time then becomes 6.4 seconds, so the expected position is start - 4f * 6.4f + 80f. The test must still show the football hidden after landing, then visible with a negative x velocity.